The ridge height a block reports as its RidgeHeight dimension does not match the ridge dimension it actually draws, because the two come from different shape members. The reported value should equal the drawn symmetric ridge height so users see one consistent number.

Right now the block builds its ridge dimension from ShapeReference.SymmetricRidgeHeight. The line starts at the transformed local origin and goes up to this.RidgeHeight. That dimension is tagged ObjectParameter.RidgeHeight. But GetDimensionValue for ObjectParameter.RidgeHeight returns ShapeReference.RidgeHeight.D. So the displayed dimension and the queried value come from two separate members, and they can probably disagree. The existing comment even admits this mismatch. I'd rather have the getter read the same member the dimension is created on than repoint the drawing to RidgeHeight, because the drawn one is the symmetric ridge the user sees and edits. I'll also rewrite the comment so it states the agreement instead of the mismatch.

Another block has the same pattern under ObjectParameter.PB011_RidgeHeight, returning RidgeHeight.D. It gets the same fix. Other blocks that pair these members probably deserve a check. A test should create the block, read GetDimensionValue(RidgeHeight), and assert it equals SymmetricRidgeHeight.D. The EveHeight and Length cases should stay unchanged.